In the views that pick a default profile and vehicle, a boolean called `index` marks the first item of each loop. The name suggests a counter and misleads readers. Rename it so the intent is obvious, with no change in behaviour.

When no matching profile exists, the code walks `Globals.Settings.profiles` and uses a local `index` set to true. It copies the first profile's title to `ButtonMotiveA` and `ButtonMotiveAR` and stores its id in `profileId`, then sets the flag to false. The vehicle branch does the same over `Globals.Settings.vehicles`. It sets the icon sources through `Utils.CacheImage` when `vec.icon` is non-empty and fills `vehicleClassId`. A name like `index` suggests a counter, not a first-item flag, so I'm renaming it to `isFirst` in both places.

I could replace the loops with `FirstOrDefault`, which the code almost invites. But that is a larger change: an empty collection would need a null check, and the loop's effects on the first item would have to be restated exactly. I'm keeping this to a naming pass, like the similar renames in sibling views. There is nothing new to test. A check that the first profile and vehicle still become the defaults would confirm nothing changed.